The Manager's cloud database connection string, including its credentials, is hard-coded in the main form. Changing the server or login means rebuilding the app. It should be configurable per installation, with the current value kept as the default, so deployments can point elsewhere without a new build.

Today MainForm declares Cloud as a const string that holds the full SQL Server connection string. Every place that reaches the cloud database reads it from that constant, so the value is fixed at compile time. The project already has a settings class with user-scoped entries such as Beta. The natural move is a new user-scoped Cloud setting whose default is the current string, and a static read-only Cloud property on MainForm that returns Properties.Settings.Default.Cloud. Callers keep using the name Cloud unchanged, and existing installs behave exactly as before until someone overrides the value.

One difference is that a property is not a compile-time constant. Any use of Cloud in a const context or an attribute argument would break and still needs a look. While I'm in the file, I'll drop the unused SolleNia.Services and Terms usings. A test should confirm that Cloud returns the default when nothing is set and returns an overridden user value after one is saved.